The web repository client has no way to fetch all the comments for a grid in one request. Callers can only look comments up by explicit comment keys. We need one call that returns the comments on a grid's cells from its member set under a connection key, optionally with the comments below those members. Separately, workbook paths are currently trimmed using the wrong file extension.

Today the comment client exposes a call that posts to /XL3Comments/CubeCommentByKey with a list of keys, merge and exact-match flags. It then parses the JSON string reply through ParseCubeCommentUsers. For a whole grid, a caller would have to work out every key first. I'll add GetCubeComments, which posts to /XL3Comments/CubeComments. Its body carries the connection key, the grid members as CubeCommentMemberCollection XML, includeDescs and merge. I'm copying the by-key call's shape on purpose: the same GetTenantFromCommentServer tenant lookup, CreateRequest inside a using, a POST, SendAndReturnFromJson, and the same parse of the string result. That keeps the reply format and the per-server user handling the same as the by-key call. I still need to check that the server endpoint expects exactly these body field names, and that the base repository type declares a matching signature if callers go through it.

The path parsing near the top strips a trailing extension from the remaining segment without regard to case. Right now it uses FileFormats.Marksheet. I'll switch it to LordanorWorkbookZip so workbook names lose the suffix they actually carry. Tests should check that a path ending in that extension, in any letter case, comes back without it. They should also check that the new call sends the four body fields and parses the reply the same way as the by-key lookup.